The copy and new-combination commands in the load combination dialog still build their combinations from types under a `Data.` qualifier. The editor, the combination list and the design commands work with the combination type in `BrareRio.Analysis.UI` and the rule type beside it. Both commands should build and add that same type, so they compile again and behave as before.

Both commands build a new combination the same way. The copy command wraps a fresh `CombinationRule` with the next free number and a copy of the selected item's formula. It marks the result `IsNew` and adds it to `data.LoadCombinations` without opening the editor. The new-combination command takes `GetNextFreeNumber`, uses action type LC and names the result "BrareRio " plus the number. It adds the combination only when the editor is confirmed.

Each command spells the types as `Data.DesignCombination` and `Data.CombinationRule`, yet the same methods already use `DesignCombination` and `CombinationRule.ActionTypeEnum` unqualified, as with `editedResult`. That mix points at two different types, or at a `Data` qualifier that no longer resolves. The combination class lives in `BrareRio.Analysis.UI`, the namespace this file is in, so the plain names reach it directly. A `Data` alias would keep a second route to the same thing, so I drop the qualifier instead. The constructor calls, `referenceCopy` and the `data.LoadCombinations.Add` calls need no other change.

The remaining `Data.` references probably still need a sweep in other files. A test should check three things. A copied combination gets a new number and the source's formula, and its factors are separate objects from the source's. A new combination lands in the list only after the editor returns OK.